The undo-list-changed notification is declared through a hand-written backing delegate with explicit add and remove accessors, each marked to lock the whole instance. This is verbose and unusual for a plain event. It should become an ordinary event declaration that subscribers use the same way as before.

Right now UndoListChanged is a custom event whose add and remove accessors are marked MethodImplOptions.Synchronized and combine into a private _undoListChanged field. FireUndoListChangedEvent checks that field for null and then invokes it with a UndoListEventArgs built from whether _undoStack and _redoStack are non-empty. The explicit accessors add nothing a field-like event does not already give. The C# compiler already makes subscription thread-safe for field-like events, and locking on the instance is a pattern to avoid anyway. So I'm replacing the whole block with a field-like internal event and having the raise method use UndoListChanged directly.

The null check followed by a separate invocation stays as it is. It reads the field twice, which is not a new race since the current code has the same shape. Switching to a ?.Invoke call would be tidier, but I'm leaving it out of this change. Subscribers outside this class only ever use += and -=, so the internal event's surface does not change. A test should subscribe a handler, push and undo an action, and check that the handler receives the expected CanUndo/CanRedo flags. A second test should confirm that raising with no subscribers does not throw.